In the BattleManager reward handling, the local variables that hold rewards have misleading names. The soulstone drop after an enemy battle and the FoD gained from a versus corpse kill are both held in a variable called `seedNum`. That name suggests seeds, not soulstones or FoD, which makes these branches harder to read and review. The variables should have names that say what each reward is. Behaviour must stay exactly as it is: the same amounts are granted and the same popups are shown.

Two branches use a local named `seedNum`. In the first, the enemy has the DropSoulstone parameter. The code rolls an amount with UnityEngine.Random.Range between DropSoulstonesMin and DropSoulstonesMax + 1, passes it through CurrentChara.GainedStone, gives it to UserData.GainSoulstone, and formats it into the WORD_NUMED_SOULSTONES popup. In the second, the versus corpse kill, GainFoDByVersus goes through GainedFod, then UserData.FoD.Gain, then the WORD_POPUP_EARN_DOF popup. Neither value is a seed, so the name misleads anyone reading the reward logic. The same name in both branches also hides that the two rewards are different kinds.

I'll rename the first to `dropStone` and the second to `versusFod`, so each says what the value is and where it comes from. Both are `var` locals scoped to their own if/else blocks. The rename therefore cannot collide with other names or change any types. The other option is to leave the names and add comments, but comments drift out of date and the misleading name would still show at every use. The calls, the order of operations, the delay increment and LblHeaderSoulstone.SetValues all stay the same. I'm making the same kind of naming cleanup in other files in the same pass, for example `randama` and `coffimID`, so the codebase reads consistently.

This is a pure rename, so there's no new behaviour to test. Still, a check that a soulstone-dropping enemy and a versus corpse kill each grant the expected amount and show the matching popup would confirm that nothing changed. Before finishing, I need to make sure that every use inside each block was renamed, so the code still compiles.